The server-to-client update-announcement message can only be decoded today. It cannot be serialized, so tests, tools or local servers cannot build one and send it over the wire. It needs an encoder that writes the same byte layout the client decoder expects, with defined behavior when the announcement list, an entry, or an entry's icon list is null.

GameMsg_S2C_UpdateAnnouncement holds an announce version and a list of CAnnounceInfo entries. Each entry has a type, title, content, date, hot flag, icon list and hyperlink type. The class can construct itself and presumably decode, but it has no doEncode override. So nothing can produce these bytes. Several sibling messages are getting encoders in the same pass: the activity reward infos, the game-server list and the luck draw. This message should match them. That means an int version, a ushort count, and then each entry's fields written in order.

The field order has to mirror the existing decoder exactly, and I still need to check that against the decode method. A null list writes a count of zero. A null entry is encoded as a default CAnnounceInfo so the count stays accurate. A null icon list writes zero icons. Counts are truncated to UInt16. A round-trip test should pin encode-then-decode equality, including the empty and null cases.